Clicking a seated player's head picture in the 4-player poker game does not reliably show that player's profile. The decision between opening another player's profile and closing your own uses a "clicked player" value that nothing sets on click. Clicking a head should open that seat's profile, or close your own when you click yourself.

Both head-click handlers, OnClickHeadImage and OnClickHeadImage1, play the click sound and then compare GameDataMgr.GetMyID() with GetClickID(). If they match, they close the profile returned by GetClickProfile; otherwise they open the UIGame4ProfilePage under the clicked ID's object. Nothing in these handlers records which seat was clicked. mClickID therefore holds whatever an earlier click or outside code left there, and the branch is wrong. The fix is to assign GameDataMgr.mClickID = GetPlayerID() at the top of each handler, before the comparison. I want to keep the existing branching and set the shared state at the source rather than adding a separate parameter path.

This only works if the other two values are real. My own ID should come from the logged-in account, so the account info needs an id and GetMyID should read it instead of a static mMyID that nothing sets. GetClickProfile should point at the page that was last opened, so OpenProfilePage ought to record itself. The test should log in as p1, click another seat and check that only that seat's profile opens with the right name and chips. Then it should click its own head and check that no profile is left open. It should no longer set the ID fields by hand.